The report's CONECCIONAPRIXUS connection string still carries a Password entry, as do the same connections in the other report classes. Passwords should not live in report source at all. The reports need to keep their catalog, user, server and other settings unchanged.

Right now the report registers CONECCIONAPRIXUS as an StiSqlDatabase. Its connection string names Initial Catalog Peldarex_999, sets Integrated Security=False, and then carries a Password key ahead of User ID. The string is two literals joined with +, and the split falls inside "Data Source". I only want to drop the Password=…; segment from the first literal. The rest stays exactly as it is: User ID, the split point, "ta Source=…", Persist Security Info=False and the trailing false argument.

I am not redesigning how connections are configured. The same one-key removal goes into every report class that registers this connection. The password probably has to be supplied at run time before rendering, and that code still needs a look. A test should join the two literals and check three things. The result parses as a connection string. It has no Password key. Initial Catalog, User ID and Data Source come out intact, with "Data Source" rebuilt whole across the split.